The event calls for cultivator deaths, office appointments and sect changes no longer line up with the current event-recording helper. Their details land in the wrong slots, or fail to build at all. A leader's appointment priority is passed where a target sect id belongs. Someone leaving or joining a sect is filed as a diplomatic incident. I want each of these events to carry its text, province and person correctly, with the appointment priority recorded as chronicle importance. Sect moves should be reported as recruitment. Otherwise the chronicle, filters and map focus show misleading or broken entries.

Three places in this part of the engine record events. The death handler writes a 陨落 message. The office appointment routine writes 出任 or 卸任职务. The sect-transfer routine writes 离开…加入/成为散修. All three pass named arguments called provinceId and armyId to AddEvent, along with message, targetCountryId or both. Other call sites across the engine are moving to a different set of names: text, province, person, subtype, opportunityId and opportunityScale. So these calls probably no longer bind to the helper's parameters. Where they do bind, they bind to the wrong meaning. The clearest case is the priority in the appointment routine. It is 2 when the 宗主 office is involved and 0 otherwise, and it goes in through targetCountryId. The comment above it even says so, but a priority is not a sect id. If anything downstream reads that field as the other party, a leadership change would point at sect 2.

The fix is to rename the arguments at each call site, not to add aliases to AddEvent. Other files are already settling on the new vocabulary. Keeping old names alive would leave two ways to say the same thing, and it would keep the priority-as-country confusion possible. For the priority I use chronicleImportance, which says what the value is. I also correct the comment so it names that parameter. In the death and appointment calls I pass an explicit null for the other-country slot, the way other call sites do, so positional order stays unambiguous before the named arguments.

The sect-transfer event also needs a new type. WorldEventType.DiplomaticIncident describes relations between sects. A cultivator leaving one sect for another, or going rogue, is a membership change, so Recruitment fits better. That type probably needs to exist in the enum. I'll check the enum and anything that filters or counts DiplomaticIncident, such as chronicle views or AI memory of incidents. Those may have been counting transfers by accident and will now see fewer events. The other-country argument stays as it is: the old sect when from > 0, otherwise null. Going rogue (sectId 0) still uses 0 as the primary country, as it did before.

Edge cases are few. Appointments with an empty office still resolve province to a.CurrentProvinceId, since provinceId is forced to 0 for anything other than 镇守. Priority still counts both the outgoing and incoming 宗主 role. The death event still uses the current province and the cultivator's id as the person. Beyond this file, every other AddEvent caller has to follow the same naming, and the enum has to match the type names used here. Renderers that read the event's subtype or importance fields should be checked to confirm they read the renamed fields.

Tests should check three things. Appointing a 宗主 produces an Appointment event with importance 2 and no other country set, and a plain appointment has importance 0. A sect transfer produces a Recruitment event with the old sect as the other party, the cultivator as the person, and the current province. A death records the province and person. That pins the field mapping down so a future rename can't silently shuffle it again.